In the stop handling of DllSystemMan, the request object used to stop the transaction side carries a generic numbered name, `pReqObj2`. It doesn't say what the request is for, so the stop path reads poorly next to other requests. The name should state its purpose plainly, with no change in behaviour.

In this branch the code sets `m_nStatus` to `SERVICE_STATUS.STT_ST`. It then builds a `RequestObj` of type `REQ_TYPE.SERVICE_STOP`, stamps it with `GetNextSeqID()`, and sends it to `MAN_TYPE.MG_TRANSACTION` through `RequestEx` by ref. The local is called `pReqObj2`. The "2" suffix probably exists only to avoid clashing with another request object nearby, and it tells the reader nothing. Calling it `pStopReqObj` makes the existing comment about stopping the transaction side line up with the variable.

This is a pure rename. The three uses in this block all change together, and the status assignment, sequence ID, request type and target stay the same. Because `RequestEx` takes the object by ref, the caller has to keep using the renamed local, and the new name must not collide with anything else in the enclosing scope. That needs a check. A similarly numbered MED_OPEN reopen object in another file gets the same treatment. No test needs to change, since a rename doesn't alter behaviour. A clean build plus the existing stop-path checks are enough.